When a note is sent from the board's note composer, or the composer is closed, the on-screen keyboard that its text field opened stays on screen. Its keys cover the lower part of the board and keep typing into the composer, which is no longer visible. The keyboard should disappear whenever the composer closes, whether the note was sent or the panel was dismissed.

Right now the close button does two things: it calls creator.ClosePanel and sets cameraController.SetCanInteract(true). The confirm button calls creator.Confirm. Neither one touches the keyboard. The keyboard opened when the composer's input field was focused, and it lives somewhere outside the composer panel, so hiding the panel leaves it up. I'll wire both buttons to client.gameManager.keyboardManager.CloseKeyboard(). To avoid repeating myself, I'll build one UnityAction in the close-button block and register that same delegate on confirm too.

I could put the call inside ClosePanel or Confirm instead. But this scene-building code already attaches side effects as extra listeners, like the camera re-enable, so adding another listener there matches what is already done. I should check whether Confirm can fail and keep the panel open. If it can, closing the keyboard unconditionally may hide it too early. The test should send a note through the composer and then assert that "--- APP MANAGER ---/Keyboard Canvas/Keyboard" is inactive.